Each call to AliasSearch returns aliases from earlier searches along with the new ones, because the collected alias results build up across calls. A search on one finger should list only the persons who share that finger. Otherwise later searches report people who have nothing to do with the current finger.

AliasSearch builds a fresh response list and resets _aliasSearchComplete. It does not touch personAliasList, scoreAliasList or activeAliasList, which are fields. The notification handler appends each alias's PersonID, Score and IsActive to those three lists in step. Its comment says outright that they are never cleared, so earlier results stay at the front. A second search therefore reports the first search's persons as well. The fix is to clear all three lists at the start of AliasSearch, next to the _aliasSearchComplete reset and before the ProxyType 1 early return. A refused search then also leaves them empty. Clearing them in the handler instead would be wrong, because the handler may fire more than once per search. The lists must be cleared together so that index i still lines up across them.

The handler's comment needs to change to say the lists are emptied before each search. The existing enrollment test should then be extended. After the first search returns carol and dave, it should place a different finger, enroll erin, and check that the next AliasSearch returns only erin.